The purchase-order search test is weak at its order-number step. After it searches by type, the grid already holds only the `bh` order. It then searches by that same number. If the order-number search did nothing and left the grid alone, the test would still pass. The step should look for the second order, the one the type filter hid, so it proves that searching by order number really re-queries and finds that row.

`SearchingPurchaseOrdersByTypeShowsOnlyThatType` inserts two CGDD rows. The first is `bh`, with type `lx` and department "采购部" & `lx`. The second is a "设备采购" / "工程部" order whose BH is an inline `"CGDD" & NewTag()` that the test never keeps. It filters by type and asserts one row, `lx`. It then picks "采购订单号" with `Ui.Choose`, types `bh`, clicks `ToolStripButton5`, and asserts the first column is `{bh}`. That result is the same as the state just before the click, so the assertion cannot tell a working search from one that is ignored.

I'll keep the second order's number in a local, `other`, and pass it as `@p3` in the insert. The order-number step then searches for `other` and expects exactly `{other}`. A row that was filtered out a moment ago can only appear if the search runs again against the database, and `bh` must drop out. Using `other` beats adding a check that the grid changed, because it asserts the exact contents. Because `other` is built from `NewTag()`, it stays unique and shouldn't collide with rows from other tests. The department step afterwards searches again, so it does not depend on what the grid showed before. The only edit in the `Ui` module is a blank line before `Choose`, so nothing else needs to change.